This SPA05 form no longer compiles against the current UI framework's ToolButton set. It still refers to old button names such as Query, Export, SelectAll and CancelSelect. The form's toolbar needs to keep the same behaviour: query, save, export, select all and clear selection. The "ReCheck" button also stays.

GetButtons builds CommonButtons from ToolButton.Query, Save, Export, SelectAll and CancelSelect. The click switch then sends Query to DoQuery and Save to DoSave. SelectAll and CancelSelect call dgvMaintain.SelectAllRow(true/false). The framework's enum now uses different member names: Refresh, ExportToExcel, CheckAll and UncheckAll. Sibling forms in SPA04, SPA10, SPA03 and the other SPA05 form are being moved to those names in the same pass. I rename each member one for one and leave the handlers and their order unchanged. I don't add any wrappers or aliases, so this form stays consistent with the rest of the codebase.

The switch casts itemIndex to ToolButton. Each case label must therefore match a member that really is in the array, or the button quietly does nothing. "ReCheck" is a self-defined string, so it is not affected. Other references in this file to the old names, for example in ChangeToolStripButtonEnabled calls, probably need the same rename, and I should check for them. A quick manual check should confirm that Refresh runs the query, Save saves, ExportToExcel exports, and that CheckAll and UncheckAll toggle every row in dgvMaintain.